The warehouse stock lookup form does not build. When the summary grid is active, the code that takes the ward/warehouse number from a cell such as "12 - Kho A" uses `Left`. Inside the form, `Left` means the form's position property, not the string function. The form needs to compile and keep the same parsing behaviour.

In frmTraCuuTon, the summary-view branch sets dlg.makk from the current cell of dgvchitietton. It takes the text before " - ", and if that prefix is numeric it becomes makk, otherwise makk stays Nothing. The trouble is that inside a Form class the bare name `Left` binds to the inherited Control.Left Integer property, not the VB string function. Calling it with two arguments therefore fails to compile. The smallest fix is to qualify both calls as `Strings.Left`. That keeps the current logic intact instead of rewriting it with Substring.

The edge cases stay as they are. Without " - ", the length argument becomes 0, IsNumeric("") is False, and makk is Nothing. Because VB's If operator evaluates only the chosen branch, the second call never receives IndexOf's -1. A prefix that is not numeric also yields Nothing. A test should check that "12 - Kho A" gives 12 and that "Kho A" and "abc - x" give Nothing. Other forms that call bare `Left` on strings probably need the same check.